When the log-sending overload of `LogSenden` that takes the extra `Entwicklung` argument is called, the dialog does not use the application, PC flag and language code passed in. It shows whatever an earlier call left behind, so it can preselect the wrong application's log, or none at all. Each call should use its own arguments. Separately, after a mail is sent over SMTP, the attached log file can stay locked. It should be released once sending is finished, whether the send succeeds or fails.

Today this overload of `LogSenden` goes straight into the `Entwicklung` check and then on to `FRM_Main`. It never writes `welcheAnwendung`, `IstPC` or `LaenderCode` into `Maincontroller.Daten`, even though the form reads them from there. If an earlier call (probably through the shorter overload) ran for Navi, a later Geo call through this overload still shows Navi's state. The simplest fix is to assign `Maincontroller.Daten.welcheAnwendung`, `Maincontroller.Daten.IstPC` and `Maincontroller.Daten.Uebersetzung.Code` at the very top, before the `Entwicklung` branch, so both the development path and the normal path see the caller's values. Passing the values into the form separately would fight the shared-state design the rest of the code relies on. A test should call the shorter overload for Navi, then this one for Geo with `Entwicklung` false. It should check that the second dialog preselects Geo's newest log rather than staying empty.

In the SMTP branch, `_email` and `client` are created and never disposed. The existing comment already notes that the attachment may stay open. I'll turn both into `using` declarations rather than wrapping them in try/finally. That keeps the code flat, and disposal still happens when the scope is left. This includes the path where `client.Send` throws and the catch handles it, which matters because a server without STARTTLS makes the send fail when `EnableSsl` is set. I still need to confirm the project's language version allows `using` declarations. The stale comment above `Send` must be updated to match.